The resources test builds a throwaway resources definition in memory, with only a gold icon. Because of that it never checks the real definition asset the game ships with. I want the test to load the real definition and confirm that every resource type resolves to an icon entry of its own type. That way a missing or mistyped entry in the shipped data gets caught.

Right now Resources_InitializeOverwriteIconsAndLastPayment creates a FENLAREXResourcesDefinition with ScriptableObject.CreateInstance. It fills that object with a single GOLD entry pointing at a fresh Sprite. It then asserts that GetResourceIcon(GOLD) returns that same sprite and that FAME returns null. So the test only checks lookup over data it invented itself. The asset loaded at runtime, "ResourcesDefinition" via Resources.Load, is never exercised. The Program entry point assigns the same asset to the manager at boot, so the test should match what production does.

I'll replace the hand-built definition with Resources.Load<FENLAREXResourcesDefinition>("ResourcesDefinition") and drop the sprite identity checks. In their place I'll assert, for every value of Enum.GetValues<ResourceTypes>(), that GetResourceIcon(t).type equals t. That needs a using for System. The check fails if a type is missing, because GetResourceIcon probably returns null then and dereferencing it throws. It also fails if an entry is keyed wrongly. The Initialize and payment assertions earlier in the test stay as they are.